The headless host's title screen has no loading menu, so nothing tests picking a saved game or deleting one. The tests can already create a character and save anywhere. What is missing is the other half: a player with several saves should open the loading menu, see one entry per save with the player's name, click one and land in that save's game. Deleting an entry should, after confirmation, remove that slot's files and its entry while leaving the other saves alone. This matters because loading and deleting saves is how a real player gets back into the game.

The test class can already drive a creation run and check what save-anywhere writes to the data folder. Each of those runs uses its own folder, though. To test loading, I need several runs against the same folder, so that later runs see the saves made by earlier ones. I'll add a small `Play(folder, lines)` helper that builds a `Game` on a given folder with a `StringWriter` for output, runs the scripted lines and returns what was printed. That needs `using Host;`. `TwoSavedGames` then makes a fresh GUID folder under the temp path and plays two new games, Ada and then Bob, each ending in a save anywhere. That should give slot 0 and slot 1.

The host side builds the loading menu with a `Save File` prefab, and one clone is made per save. All the clones are named `Save File(Clone)`, so a plain `GameObject.Find` path can't tell them apart. The mouse command therefore has to accept `NAME[N]` path parts that pick the Nth active child with that name. The tests depend on that. `Entries` names the clone path, and I click `Entries + "[0]/Panel"` or `Entries + "[1]/Panel/Delete"`.

For loading, I open the menu, take a `screen` dump, click the first entry and wait. Both "Player: Bob" and "Player: Ada" must show in the dump. The first entry is Bob, which probably means the list puts the newest save first. The test pins that order: after the click, `Inv.PlayerName` is Bob, `saveNumber` is 1, `timeDay` is 1 and `gameState` is Maingame. Checking the game state shows the load actually finished and didn't just set fields.

For deleting, I click Delete on the second entry (Ada's slot 0), confirm with "Yes Delete File" and dump the screen. The checks are that no `*_0.json` file is left in the folder, that `FullGlobalGameInformation_1.json` still exists, and that the screen still lists Bob but no longer shows "Player: Ada". That last check means the entry itself goes away, not just the files. It also catches a delete that wipes every slot instead of only the chosen one.